The Cisco configuration tab's code is cluttered with explicit casts that add nothing: controls are cast to Control before being added to containers or given tooltips, strings are cast to object before going into list boxes, format calls or Tag, and integers are cast to Decimal before being assigned to the numeric up-down boxes. This noise makes the tab harder to read and review. Remove the redundant casts throughout the tab. Behaviour must stay exactly the same: the same controls in the same order, the same tooltips and messages, and the same loaded values.

Many statements in this tab carry an explicit conversion the compiler would do on its own. In the layout setup, each child is written as Controls.Add((Control)this.someCheckBox) or SetToolTip((Control)this.someButton, ...), though each field is already a Control subclass. In the runtime paths, listBoxSelectedDevices.Items.Add((object)str), string.Format(Resources.IDS_DEVICE_EXISTS, (object)curIp) and the two Environment.NewLine warnings all upcast a string to object. Retries and timeout are loaded with (Decimal)ElterixConvert.ToInt32(...).

Every one of these is an implicit conversion already. Derived-to-base reference conversions cover Control and object. ToInt32 is called with an int fallback of 10 and most likely returns int, and C# converts int to decimal implicitly, so assigning it to NumericUpDown.Value needs no cast. Tag takes object, so assigning "" directly is the same. The casts add nothing the compiler does not already do, and they make the real content of each line harder to see.

I'll drop them where they sit and not restructure anything. I could also fold the Controls.Add runs into AddRange calls or collapse the while loop that fills the list box. But that changes how the code is shaped, not just how it reads. The order of Controls.Add calls also sets z-order and default layering, so I want every call to stay exactly where it is. Keeping the edit to cast removal keeps it mechanical and easy to check.

The one spot that needs care is overload resolution. With string.Format, removing (object) from a string argument could in principle pick a different overload. But a single string argument still binds to the format-plus-one-object form, so the result is the same. Items.Add and Controls.Add each have a single relevant overload, and SetToolTip takes Control and string. For the Decimal assignment, the int-to-decimal conversion is lossless, so values are unchanged. If ToInt32 turned out to return something other than int, the implicit conversion might not exist. The build will catch that, and it's worth confirming the return type. The existing comment says NumericUpDown throws when the value falls outside Minimum..Maximum. This cleanup doesn't touch that path's behaviour, and whether out-of-range stored values are handled is a separate question that still needs a look.

Nothing outside this file should need to change, because every signature and field type stays the same. The comments near the Load logic, including the one pointing at "Line 104" for the radio-button selection, stay as they are. Since lines don't shift within that hunk, the reference doesn't move.

For verification, the main thing is a clean compile with no new warnings, plus a check that behaviour is identical. A test should load a configuration with known retry and timeout values and assert the numeric up-downs show them. It should fill the selected-devices list from a stored string and check the items and their order, and try adding a duplicate address to make sure the duplicate message still formats with the address. It should also check the Telnet/SSH and CDS warning texts still contain the line break. A quick visual check of the tab, or an assertion on the Controls collection order of each group and panel, would confirm the layout and z-order are untouched.